The annotation's underlying COS dictionary is exposed under the name `ProcessCondition`. That name gives no hint that it is the annotation dictionary holding /DR, /DA, /BS, /MK and similar entries. Code that reads or writes widget and free-text entries is hard to follow because of it. A clear, descriptive name is wanted.

In this form field's appearance generation, `ProcessCondition` is used as the annotation's own dictionary. The code fetches /DR from it and creates a fresh `PdfCosDictionary` there when /DR is missing or is not a dictionary. It then writes the /DA string built by `EditFile(Font, TextColor)`. Nothing about the name says that, so I'm switching these accesses to `AnnotationDictionary`. The same pattern appears in the other form fields and in the free-text annotation: Subtype, DA, Contents, C, BS, MK, Q and Parent are all read or written through that property. Every caller has to move to the new name together.

This is a pure rename. The create-if-absent logic for /DR, the early return when `GenerateOutline.SelectedIndex == -1`, and the DA content stay exactly as they are. I'm not adding a compatibility alias. The remaining users of `ProcessCondition` in files I haven't touched yet still need a look. Existing tests should pass unchanged. A useful check is that generating the appearance still leaves /DR with a /Font entry and sets /DA on the annotation dictionary.